On the job card creation form, pressing Enter in a field such as the bill number, customer name, mobile or item box moves focus to the next control, but it still makes the system beep. Enter should advance focus silently, as a data-entry user expects.

The shared Obj_KeyDown handler covers the warranty checkbox, the service card type combo, both date pickers, and the bill number, customer name, mobile and item text boxes. It checks for Enter, sets e.Handled = True, and calls SelectNextControl. In WinForms, setting Handled in KeyDown does not stop the KeyPress that follows. So the Enter character still reaches the control, and on a single-line TextBox that means a beep.

Setting e.SuppressKeyPress = True as well blocks that KeyPress and stops the beep. A KeyPress handler that eats '\r', or a change to AcceptButton, would also work, but both add code somewhere else. This way the fix stays on the one line where the key is already handled. I should check whether any of these controls relies on KeyPress seeing Enter; probably none do. A manual test is enough: press Enter in each text box and confirm focus moves with no sound.